When the save data is built, each brick and power-up position is first copied into a throwaway three-element float array. Only then are its values copied into the serialisable entry. This allocates a small array per object on every save and makes the loop harder to read. The saved data should stay exactly the same, just without that detour.

In both loops, over posOfBricks and over posOfPowerUp, the code builds a new float[3] from the vector's x, y and z. It then reads it back by index into a fresh ListOfVectors. The array does nothing. It is never stored or passed anywhere, so it costs one heap allocation per element and adds indirection for no reason. I'll assign xPos, yPos and zPos straight from the vector's components. The value for each component stays the same, so the serialised result doesn't change.

The rest of each loop stays as it is. Brick entries still go into the list in posOfBricks order, so they keep lining up by index with healthOfBricks and brickType. Power-ups are still inserted at index i. There are no edge cases to add, since an empty list just skips the loop as before. A test should save a known set of brick and power-up positions and check that gs holds the same coordinates, in the same order, as before. A related cleanup elsewhere swaps new Vector3(0,0,0) for Vector3.zero, which is the same tidying in spirit.